The UI tests set up the local player by writing straight into the client's character record (level, yuanbao, sex and similar fields). That skips the path real player data takes: the fake game server sends it and the client applies it. So the server's idea of the player can drift from what the client shows, and update handling is never exercised. The dungeon-map tests should state who the player is (level, yuanbao, sex) through the test harness's normal server-driven setup, as the other suites are doing, with every existing assertion still passing.

In the dungeon-map tests, the `Pad(level)` helper and several individual tests assign to `PlayerManager.characterInfo` directly. They set `level` before showing the pad, `level` again between `ShowPad(false)` and `ShowPad(true)`, `yb` before `buycntAndSweep`, `level` before the red-point check and the locked-card click, and `sex` before `SweepPrefab.SetData`. Each of these changes the client's copy of the player and nothing else. Whatever the fake server holds for that player stays unchanged. Whatever the client normally does when it receives player data is skipped.

That gap is the problem. A test that sets `yb = 5` and expects "元宝不足，前往充值？" only shows that the pad reads the client field. It does not show that the pad agrees with the server's view of the player. The same suites also cover server round trips, such as the buy-and-sweep flow that checks `c2s_ply_msg` subtypes 1, 3 and 4. Those flows probably depend on both sides agreeing. I want one place to describe the player, and I want the client to learn about it the same way it does in the game.

A small helper that only wraps the field writes would look tidier but would keep the same blind spot. I'd rather describe the player on the server side and let that reach `PlayerManager.characterInfo` through the usual update path. The other suites already do this. The clan tests write `clanid` rather than the client's `_clanid`, the team panel announces a nearby player with `s2c_ply_enter` instead of poking `RemotePlayerInfos`, and `TestGame.Start` takes the initial player description. So the dungeon tests should switch to the same call. The `Pad` helper should keep taking a level, because its callers pass 60, 30 and so on.

The main edge case is timing. Several tests change the player in the middle of a test and assert right away: level 22 followed by `ShowPad(true)`, level 30 before clicking the fourth card and expecting "35级才能进入", and level 10 before `CheckRedPoint(0)` expecting the red point to clear. The update has to be applied synchronously, before the next line runs, or these checks would read stale values. `sex = 1` has to reach the client before `SetData`, so that the girl reward id 7002 is chosen. `yb` has to land before `before` is counted, so the request tally stays unchanged.

Beyond this file, every suite that still writes player fields directly needs the same switch. That includes the bag tests, whose rank-arrow test still assigns `role.eqp` on `characterInfo`, plus anything else that still assigns to `characterInfo`. For verification, these dungeon tests should pass with their assertions unchanged: the tab visibility after the level change, the not-enough-yuanbao dialog text, the 35-level lock tip, the red point clearing at level 10, and the sweep row picking 7002 with "可扫荡5层". Together those pin down that a mid-test player update reaches the client immediately.